The station placement scripts (trst1, trst2, TransformStation, TransformStation1) do the same job but name their locals differently and opaquely: rr, random1/random2, coretemp1/coretemp2. This makes them hard to read and compare. Rename and tidy them so the shared logic reads the same everywhere, with no change in behavior.

In trst2.Start, the "ST3D" flag is read into coretemp2 before the HasKey check, and the result is only used in that one condition. The random station pick is stored in rr. That name says nothing, and other scripts hold the same pick in similarly vague names. I'll inline the GetInt call into the condition. GetInt with default 0 can't produce 1 for a missing key, and the HasKey guard still runs first. I'll rename rr to index, since it is an index into GameController.Instance.stations, and leave start and finish as they are because they already say what they mean. A larger refactor into a shared helper would be tempting, but I'm keeping this to naming so the behavior stays identical.

The sibling scripts need the same treatment. trst1 inlines its "ST2D" read and renames rr. TransformStation and TransformStation1 rename random1/random2 to start/finish and rr to index. The Debug.Log text "###########POSITION" stays the same; only the variable concatenated onto it changes. A quick check should confirm four things: the same indices for each Count, 0 for any other Count, the PlayerPrefs position override still winning, and Destroy still firing when the flag equals 1.